The horse communication scene is only checked for loading. Nothing verifies that a player can actually get through it: the horse's state is fetched, the welcome's next button appears, the touch game runs until time is up, the earned hearts are sent to the server for the right horse, and the end's next button returns to the main menu. A regression anywhere in that flow would go unnoticed, so the test should drive the scene end to end.

Today the communication test goes to the main menu, switches to GameContext.Scene.Communication, waits for CommSceneScript to exist and checks m_block_reload_server_time, and that is all. The scene's FSM is never stepped through, so the hearts request and the return to the menu are unexercised. I want to set GameContext.instance.mCurrHorseData to a known horse with an mUniqueID of 77. I will hook run.Server.Answer so it captures any _NetTask.HorseCommunicationReqPacket and still answers every request with true. Then I tap through the scene the way a player would.

Each step gets its own wait. First I wait until commMenu_.nextButton_ is active for the welcome, and tap it. Then I wait for the packet with a longer bound, since the touch game has to time out. I assert mHorseID is 77ul, which pins that the hearts go to the current horse and not some other one. Then I wait for the next button again at the end, tap it, and wait for Scene_MainMenu. I am not sure nextButton_ is public or that GameRun has a Tap helper for a button, so that needs a look and probably some support in other files. I will also rename the test so its name says what it now checks.